The compiled rules engine accepts malformed rule expressions without complaint, because syntax errors during parsing are never reported. The tree-based engines already reject such input with a grammar exception. The compiled engine should fail the same way, so that every engine handles bad rules consistently.

At present CompileExpression creates a parser from _parser, calls parseRules, and sends the result straight to _visitor and then to FastExpressionCompiler. The doc comment even says that no error listener is attached here, unlike the tree engines. So whatever ANTLR recovers from a broken expression gets turned into a lambda, and the caller is never told the rule was malformed. I'll attach a RulesEngineGrammerErrorListener to reParser before parsing. If its Errors is non-null afterwards, I'll throw RulesEngineGrammarException(errors.Errors, null) before the visitor runs. This probably mirrors the tree engines, which keeps the exception type the same for callers. I'll also update the doc comment.

I'm keeping ANTLR's default console listener and only adding ours. Removing it would be a separate change in behaviour. A test should feed a syntactically invalid expression to the compiled engine and expect RulesEngineGrammarException, and it should check that a valid expression still compiles and evaluates as before.